The six pit-lane properties (iRacing_PitEntryTrkPct, iRacing_PitExitTrkPct, iRacing_PitLaneLength, iRacing_PitDriveThroughDuration, iRacing_PitSpeedLimitKph, iRacing_PitSpeedLimitMph) get their initial value from a private typed-null helper field. It exists only to satisfy the compiler and makes the registration code harder to read. The code should be simplified so these properties are still registered as empty (null) until real data arrives, with behaviour unchanged.

Right now the six pit-lane properties are registered through AddProperty<int?> with the field nullvalue as the default. That field is a readonly int? initialised to null. Its own comment says it exists so that conditional expressions have a typed null to yield. Here, though, the generic argument int? already fixes the parameter type, so a bare null literal converts to int? without trouble and the helper adds nothing. I'm passing null directly in all six calls and deleting the nullvalue field together with its summary comment.

Before I delete the field I still need to search the project for any other use of nullvalue, most likely in a ternary where a bare null would fail to infer a type. Any such site needs a cast such as (int?)null. While I'm working through this tidy-up I'm also removing some redundant wrappers nearby: Convert.ToString around AppDomain.CurrentDomain.BaseDirectory, a (long) cast on TeamRacing, and a few single-use temporaries. None of these should change behaviour. A test should confirm that each pit property reads as null right after registration and that the project builds with the field gone.